Two test classes each keep their own private helper that waits for the app's synchronisation to finish. The copies differ slightly, and if a synchronisation hangs, the test spins forever. A new history-jobs test class needs the same wait. Tests should share one wait that fails clearly instead of hanging.

Right now two test classes each have a private Synchronised helper. Each one starts SynchronisationService.StartAsync and calls phone.Settle in a loop until the task completes. The loop has no bound, so a synchronisation that never ends blocks the test run with no message. The two copies have also drifted: one settles the phone once more after completion and the other does not. The new HistoryJobsTests needs the same wait before it opens the history screen. A third copy would make the duplication worse.

I'm moving the helper to a public static method on ServicesFixture, which every services test already uses. It keeps the loop but stops at a 60-second deadline on DateTime.UtcNow. It then asserts that the task completed, failing with "the synchronisation did not end", and settles the phone one last time. That final settle is now standard for every caller. Both existing classes drop their private copies and call ServicesFixture.Synchronised. The existing widget and list tests should pass unchanged, and the new history tests rely on the helper.